The student debt total for a given date range and detail number is too high. It sums the full Total of each definite promissory note that still has a balance, even where part has already been paid. It should report only the amount still owed.

The query sums Total over Promissory rows where PromissoryDefinite = 1, FixedDate is between @Date1 and @Date2 inclusive, StudentNumber and DetailNumber match, and Total > PayedTotal. The filter already restricts to rows with an unpaid balance, so the intent is clearly outstanding debt. The SELECT, though, adds up each row's whole Total, so any partial payment recorded in PayedTotal is counted again as debt. The comment above it even states that it covers the whole Total rather than Total minus PayedTotal.

The fix is to sum Total-PayedTotal in the SELECT and update the comment to match. I keep the WHERE clause, parameters and date bounds as they are. Because Total > PayedTotal stays in the filter, every term is positive, and fully paid or overpaid rows still drop out. If PayedTotal can be NULL, that row would vanish from the sum, which is probably worth checking. A test should cover a partly paid note and a fully paid one, and assert that the result equals only the remaining balance. The callers' use of TotalDebt also still needs a look.